Formatting a negative number of seconds as a time string gives garbled output: each of hours, minutes and seconds carries its own minus sign, and whole days vanish. Negative durations should print with one leading minus and the same layout positive values use, days included.

The method turns a_fValue seconds into ticks, builds a TimeSpan, and adds a "days." prefix only when dotNetSpan.Days is above zero. For a negative span every nonzero component is negative, so Hours.ToString("00") and the others each render a nonzero value with its own "-", giving something like "-01:-02:-03". A span of minus one day or more has negative Days, so the day count is silently dropped. The existing comment even states that negative spans get no prefix, which is the gap.

Rather than patching each component's format string, I check once for a span below TimeSpan.Zero, put a single "-" in strTime, and continue with dotNetSpan.Duration(). The rest then runs on a positive span unchanged, with the day prefix appended instead of assigned so the sign stays. Zero takes no sign. Duration() throws for TimeSpan.MinValue, probably unreachable from realistic inputs. Tests should cover a small negative, a negative over one day, zero, and a positive value whose output stays as before.